The builder HUD screen controller no longer builds against the reworked screen manager. It still refers to the old SCREENS enum for screen ids. It also imports namespaces that are gone, and it imports the user documents as a namespace. The HUD needs to keep working the same way on the new numbered channels. The settings popup, the heroes and prestige panels and the prefight screen should each open and close on their own channel. The "no panel open" state should be one plain value, and existing callers of BlockInput should still compile.

The controller sends most screen requests through SCREENS values cast to int. It opens settings on SCREENS.SETTINGS and toggles the heroes and prestige panels on SCREENS.BUILDER__HEROES and BUILDER__PRESTIGE. On prefight it records SCREENS.BUILDER__PREFIGHT in _panelSelectedIndex and later closes that same screen. The "no panel" marker is inconsistent. Activation sets _panelSelectedIndex to BUILDER__END, but OnScreenDeactivate sets it to EMPTY, so two different sentinels mean the same thing. The new ScreenManager takes plain int channels in ShowParameters and CloseScreen. For the builder panels it offers a Channel enum with BuilderPanelPrestige at 50 and BuilderPanelHeroes at 53. The SCREENS ids have nowhere to go.

For the heroes and prestige panels I will use ScreenManager.Channel.BuilderPanelHeroes and BuilderPanelPrestige, cast to int. They exist for exactly these panels, and using them keeps the show and close calls in each toggle on the same channel. The settings popup and the prefight screen are not in that enum. It covers only the builder panels, and its doc places the popups in the 60s. Neighbouring controllers already pass literal channels such as 33, 62 and 63. So I will give settings the literal 75 and prefight the literal 15. I could add more enum members, but that widens the manager's public surface for this one file, so I will stay consistent with how the other screens are being moved.

For the sentinel I will use 0 for "no panel open", both on activation and on deactivation. The comment on _panelSelectedIndex will say it holds the channel of the open panel, or 0 for none. The activation comment will say deactivation sets it to 0 too. An edge case remains: any code comparing _panelSelectedIndex against an old SCREENS value, here or in other files, still needs a look. Otherwise a leftover comparison could quietly never match. Prefight sets the index to 15 and closes channel 15, and I have to keep those two numbers identical.

The imports change too. The user documents now need to be reached through using static ClashOfClickers.Documents.User. That probably means User is a type with nested members rather than a namespace, and another controller is making the same switch. TaldeNor.AsyncTasks and TaldeNor.Sync are probably unused or gone, so I will drop them. I still need to build to confirm nothing in this file resolves through them.

BlockInput(bool block, bool animate) will get a default of animate = true. Other callers probably pass only the block flag now, the same way GoToPageThatContainsCardOfHeroWithId gains a default elsewhere. True matches what ShowBlockingForeground would want for an ordinary call. Callers that pass both arguments behave exactly as before.

A test should cover each flow. Clicking the heroes button while the panel is hidden should show BuilderPanelHeroesScreenController on channel 53. Clicking again while it is visible should close channel 53 with an alpha transition of 0.2 seconds. Prestige should do the same on channel 50. Settings should push onto channel 75 after closing any visible popups screen. Opening prefight with units should set the index to 15. Leaving prefight should close channel 15 and reset the index to 0. Deactivating the screen should also leave it at 0. Finally, BlockInput(true) with one argument should animate the foreground.